The end type library filter matches names loosely. A filter that contains "L10" also shows "L1". Removing "L1" from a filter damages "L10" and leaves stray separators behind. When a project/block combination has no saved filter of its own, the list is still filtered, and it uses text from the whole stored setting. Filtering and removal should work on exact end type names in both the global filter and the per-project/block filter. A combination with no saved filter should show every end type. Users should see the end types they picked, and no others.

The global filter sits in Properties.Settings.Default.FilterEndTypeLibraryList as comma-separated names. The per-project/block filters all share one string, FilterEndTypeLibraryProjBlockList. Each filter there is a colon-separated list between a "#Project_Block_Start#" marker and a "#Project_Block_End#" marker. When lbEndType is filled, the code checks each csStiffenerEndType name with string.Contains against these stored strings. That is a substring test, not a test on list items. So a short name matches whenever it appears inside a longer name, and it can even match text from the markers.

Removal has the same flaw. In both the global and project/block branches, the code calls Replace with the bare selected name. Every occurrence of that text goes, including pieces of other names. The separators stay, so the list collects empty slots and broken entries. The next load then matches those wrong fragments again.

A third problem comes from how curPBFilterList is cut out. The code splits on the Start marker and takes Last(), then splits on the End marker and takes First(). If the current project/block has no section, neither split finds anything, and curPBFilterList ends up as the whole stored string. It is not blank, so the "show everything" branch is skipped, and names are checked against other combinations' filters. I want to clear curPBFilterList whenever the setting lacks this combination's Start marker. I need that where the list is built and also in the handler around line 375. In that handler the value is read before the existing Contains-guarded Replace.

For matching I will split the stored string on its separator and use Contains on the resulting array. That is an exact comparison of whole names. It is the smallest change that keeps the storage format as it is, so settings already saved go on working. A trailing separator only adds an empty item, and no real name equals that. I considered changing the storage format, but that would need a migration and buys nothing here. The place near line 533 that tests curPBFilterList gets the same split-based check. Where its value comes from is probably similar, and I should confirm it also treats a missing section as empty.

For removal I will put one separator in front of the list and replace separator+name+separator with a single separator. Then I drop the extra leading character with Substring(1). This only removes whole entries. It depends on every stored entry ending with a separator, so I still need to look at how names are added to both lists. If the last name has no trailing separator, it cannot be removed this way. Names that themselves contain a comma or a colon will still break both the matching and the removal. If the same name appears twice in a row, one Replace pass removes only one copy, because the matches share a separator. That does not cause wrong matching, but it is worth noting.

Tests should cover these cases. A filter holding "L10" must not show "L1", and the reverse must hold too. Removing "L1" must leave "L10" whole in both list formats. Removing the first entry and the last entry must leave a well-formed list. A project/block with no saved section must show all end types, even when other combinations do have filters saved.